The bug report form's build code is hard to read. Every colour and size lookup spells out the full generated-namespace path to the bug-report style values, and the status line does the same for the card-effects error colour. Calls that are really just "make a panel with this colour" spill across lines and hide the layout numbers that matter. I want these references shortened so the layout reads cleanly. The form must look and behave exactly as it does now: same colours, sizes, placement, chips, comment box, checkbox and buttons.

The form builder sets up the backdrop, panel frame, title, privacy line, category chips, comment box, log checkbox, Send and Cancel buttons, and status line. Each of these reaches into the generated style tables by their full path, CampfireCards.Generated.Ui_BugReport and once CampfireCards.Generated.Ui_CardEffects. So does StyleChip when it swaps chip colours on toggle, and so does the opening code when it reads the panel Size to fit it to the canvas. Nothing is wrong with the values. The cost is noise: a line like the Send button's label colour, which picks ChipOnTextColor or ChipTextColor based on bold, carries the namespace twice, and the layout arithmetic next to it gets lost.

The fix is to refer to Ui_BugReport and Ui_CardEffects by their short names. The file sits in namespace CampfireCards.Ui, and that alone does not bring CampfireCards.Generated into scope. So the short names only resolve if the file imports CampfireCards.Generated. I need to confirm the using directive is there, and add it if not. That is the one change outside the reference edits themselves.

I could instead add a type alias for just Ui_BugReport, or pull the values I use into local variables at the top of the build method. An alias would still leave the card-effects reference long. Locals would spread across several methods: the builder, the comment box and checkbox helpers, BuildButton, the open path and StyleChip. A single namespace import covers all of these and matches how the rest of the UI code probably refers to shared types. I am leaving CampfireCards.Art.Shapes.Panel fully qualified on purpose. The file already calls UiKit.Panel as a method, so a bare Panel near those calls would read confusingly. I also want this change to touch only the generated style references.

The edge case to watch is name resolution. If CampfireCards.Ui, or anything else already imported, declares its own Ui_BugReport or Ui_CardEffects, the short name will either bind to the wrong type or fail as ambiguous. The compiler will report ambiguity, but a silent bind to a same-named type inside CampfireCards.Ui would win over the imported one. I need to search for those names before relying on the import. Member names such as Size, Panel, Backdrop and TitleColor all stay qualified by the class name, so they cannot collide with the form's own fields like _panelRoot or with the local variable size.

A related cleanup in another UI file renames the terse locals bt and tt to plate and textRect where the text backing plate is fitted to its text. It is the same kind of change: readability only, with the same anchor, pivot, size and position arithmetic. That code's arithmetic comment still matches it. I am keeping both edits free of behaviour changes so that a review only has to confirm that names changed and nothing else.

Since every expression should evaluate to the same static value as before, the main check is that the project compiles with no new ambiguity errors. Beyond that, opening the form should show identical colours and proportions. The fitting scale computed from Ui_BugReport.Size should behave as before, shrinking the panel to fit the canvas with the 40 units spare on each side and never enlarging it. Toggling a chip should still switch between ChipOnColor and ChipColor and between the matching text colours. The status line should still use the card-effects BadColor when Submit reports a problem. A snapshot or visual check of the opened form, plus a chip toggle, would pin this down.